Timeline lanes and their layers cannot say which layer or standalone table of the map their events come from. Code that works with a timeline, such as symbology, selection or navigation from a lane to its source, has no way to resolve that source. A timeline layer should keep the URI of its source. A lane or layer should be able to return the source as a typed map member when one exists.

Today a timeline layer holds its list of `TimelineLaneDataSource` entries and its `Timeline`. A lane holds only its list of timeline layers. Neither keeps the CIM timeline layer's LayerURI, so nothing can get from a lane back to the map member behind it. I'll add a `LayerURI` property with an internal setter to the timeline layer, so the code that builds layers from the CIM can fill it. Where that code sets it still needs a look. To resolve the URI, I go through `Timeline?.Map` and try `FindLayer` first, then `FindStandaloneTable`, because a source can be either kind. The result is then cast to the requested T. I'm using a generic Try pattern rather than returning a plain `MapMember`, because callers usually want a `FeatureLayer` or a `StandaloneTable`. A failed cast should just mean "no", not a null the caller has to check again.

The edge cases are a null or empty URI, a timeline with no map, a URI that no longer resolves because the member was removed, and a member that exists but is not a T. All of them return false with a null out value. For the lane, I return the first of its layers whose source resolves to a T and skip the ones that don't. Tests should cover layer and table resolution, a type mismatch, a missing map or URI, and the lane's first-match order.